When a returning player reaches their super-sale day, the world map should show the super-sale icon with a day-long countdown. The shop should credit sale gold until that countdown ends, and then the sale should switch off on its own.

Right now TimeManager's init reads the saved mission, free-coin and ads-stamina deadlines but never a super-sale one. The tick loop only refreshes the mission and other timers. RefreshTimer's type 0 has no expiry step. So nothing counts a super-sale day down on the map, and nothing ends it. The plan is to load a saved "SuperSaleTime" deadline the same way as the others. If it is still running, set supersaletimechk; if it has passed, zero it. The loop should push the remaining time to WorldMapUI.saletimedisplay. When type 0 expires, it clears the flag, hides supersaleicon and saves 0.

The loop should check m_supersaleremaintime > 0, not supersaletimechk. Hot-time hours also set that flag, and they have no day deadline to show. I still need to check where the day check turns "SuperSaleDay" into the saved time. SaveReturningPlayer should set SuperSaleDay five days ahead, so other tests don't start a sale by accident. The test should set the day to yesterday and boot. It should then assert that the icon is active, the countdown reads 23:59:ss, and the shop's first gold label reads 2,600.